SafeDecimal gives wrong results when it receives an actual Decimal, for example a value read from a DECIMAL database column, on machines whose culture uses a comma as the decimal separator. A value like 1.5 can come back as 15. Numeric values should come back unchanged, whatever the current culture.

Today SafeDecimal always converts its argument to text with value.ToString() and then parses that text with the invariant culture and NumberStyles.Any. That works for strings written in invariant form. A boxed Decimal, though, is rendered with the current culture. Under a culture like de-DE, 1.5 becomes "1,5", and the invariant parse reads the comma as a thousands separator, giving 15. The value is already the right type, so the text round-trip is what breaks it.

The smallest fix is to return the Decimal directly, with a type check after the Nothing/blank guard and before the string parse. String inputs keep their documented behaviour, where "1,5" still gives 15. Other numeric types such as Double or Integer still go through ToString and may have the same culture issue. I leave them alone for now, though they probably deserve a look. A test should set a comma-decimal culture, pass a boxed 1.5D, and expect 1.5. It should also confirm that the string "1,5" still returns 15.